When HTML is converted to TextMeshPro rich text, text that directly follows a closing `</ul>` goes missing. So does text after certain other closing tags, apparently including `</p>`. A literal "<" in plain text, as in "1 < 2", is also mistaken for the start of a tag. Text between and after blocks should come through unchanged, and a bare "<" should stay as ordinary text.

For each tag it finds, the converter switches on the cleaned tag name and appends TextMeshPro markup. The text between a tag and the next one is held in `contentInsideTag`. The `/ul` case writes the closing indent and drops that text. So does the else branch further down that writes a closing indent, which is probably the `</p>` path. That is why "Two" after `</p>` and "Three" after `</ul>` vanish. The fix is to append `contentInsideTag` right after the closing indent in both places, as the other cases presumably already do. I should still check whether `/ol` and `/li` handle trailing text correctly.

`GetTagStartIndex` returns any '<', so "1 < 2" opens a tag that never closes. I will treat a '<' as a tag start only if a '>' comes somewhere after it. Otherwise it returns -1 and the rest is plain text. This also covers input that has no tags at all. The check is loose: in "a < b <i>x</i>" the first '<' still counts as a tag start. The test should mix `</p>`, `</ul>`, an inline tag and a trailing "1 < 2", and assert the exact output.